Several identifiers in the stage-select code have misleading names. StageItem's star sprite array is called m_GameStartList, though it holds rating stars, not game-start elements. UI_stageselect also has SetDates and RefreshSPdate. These names mislead readers and should say what they mean.

StageItem exposes m_GameStartList, an array of three UISprites. The scene builder fills it with sprites named "Star1".."Star3" using the "star" image. UI_stageselect.SetDates enables one, two or three of them depending on the stage's correct count. DisableStars clears them, and the star-play coroutine animates them. Nothing about them relates to starting a game; "Start" is a misspelling of "Star". SetDates and RefreshSPdate likewise mean "data". I am renaming the field to m_GameStarList and the methods to SetData and RefreshSPdata. I am not adding an alias, because keeping the old name alongside defeats the cleanup.

Every reference has to move together, or the build breaks. That covers the field declaration, DisableStars, the scene builder, SetDates' branches, the star animation, the two method declarations, the RefreshSPHandle subscribe and unsubscribe, both SetDates calls, and a comment mentioning UI_Tilitips.SetDates. The tests that read the stars need the new name too. Their existing assertions, such as true, true, false for 8/10 and true, false, false for 6/10, should still hold unchanged. Serialized inspector references to the old field name probably need checking as well.